Opening or saving a trace whose path has no backslash (a bare file name, for example) crashes the GPS window when it splits the path. Its file name and folder should come out right for any path, with no exception, and the title should still show the file name.

Today PathEtFile in the GPS form finds the last backslash with LastIndexOf and stores it in a variable typed As String, which then has to convert back to a number. With no backslash the index is -1. The first Substring still returns the whole string, but Substring(0, -1) throws. Forward slashes are also ignored as separators. The same hand-rolled split appears in the Cartes, project and Donnees forms, so I am fixing all four the same way. Guarding for -1 by hand would just repeat the fragile logic, so I would rather use IO.Path.GetFileName and IO.Path.GetDirectoryName.

There are edge cases to check. A bare name should give an empty mPath rather than an exception. A file at a drive root should come back with a trailing backslash on mPath, where the old code gave "C:", so I need to look at how callers join mPath and mFile. A test should cover a normal path, a bare file name and a root-level file. It should also confirm that the title still reads "TRACE~[" plus the file name.